The tap-animation behavior carries fade, flip, rotate and shake animations that no page ever picks. Every page uses only the scale effect. The unused options should go, so the behavior only offers what the app actually uses and is easier to read and maintain.

Today the behavior's switch on AnimationType has a case for Fade, FlipHorizontal, FlipVertical, Rotate, Scale and Shake, each awaiting a short animation on the target. As far as I can tell the pages only ever set Scale, so the other five branches are dead weight. I am keeping the switch with its single Scale case, which still shrinks to 0.8 over 100 ms and returns to 1, instead of collapsing it into a direct call. That keeps the AnimationType property meaningful and leaves room to add a case later. I am also updating the header comment to say that Scale is what the pages use.

The enum probably needs trimming to match, and I still need to search XAML and code for any remaining reference to the dropped values. A value the switch no longer covers would now silently do nothing. A test should check that a tap with Scale still scales down and back to 1.